Fetching mails by a list of mail IDs, or attachments by a list of attachment IDs, fails straight away in the IncrediMail engine. The IDs never reach the worker thread, because the copy into its parameters fails on a missing array. Callers should be able to ask for specific mails or attachments by ID and get them back.

Both on-demand paths build a params object, give it a ThreadParams with a ManualResetEvent, and then call p_objMailIds.CopyTo(l_oGetMailListParams.m_objMailIds, 0), or the same for p_objAttachmentIds into m_objAttachmentIds. Then they start ThreadProcGetMailList or ThreadProcGetAttachmentsFromAttachmentIds. Nothing assigns m_objMailIds or m_objAttachmentIds before the copy. Unless the params class sets them up, and I should check, the target is null and CopyTo throws before the thread ever starts. The fix is to allocate a target array of the caller's length just before each copy.

I keep the copy and do not just point the field at the caller's array. The worker runs on its own thread, so its own snapshot stops a caller who reuses or changes the array from racing it. Clone would work too, but the allocate-then-copy form keeps the existing code as it is. If p_objMailIds is null, it still throws. An empty array gives an empty copy, which is fine. A test should request known mail IDs and attachment IDs through these methods and check that the matching items come back, including when only one ID is passed.